The preview web servers never recognise HEAD requests. A client that sends HEAD to check a preview resource gets a full response body instead of headers only. HEAD requests should return just the status and headers with no content, as HTTP expects.

Right now the internal and external preview server compares request.Method against the string "Headers". No HTTP client ever sends that verb, so the check is never true. A HEAD request falls through to the normal path and the body is written out. The intended branch sets ContentLength to 0 and sends headers only, and it is effectively dead code. That happens at both spots in this file: the early response path, and the file-serving path that calls response.SendHeaders().

The fix is to compare against "HEAD", the actual method token. I'm keeping the exact-case comparison the code already uses rather than adding case-insensitive matching, since method tokens are case-sensitive. The same mistaken literal appears in the other preview and web server classes, including the "!=" form that guards file sending, so I'm correcting all of them together. A test should send HEAD and assert a 200 status, no body, and the never-cache headers. It should also confirm that GET still returns the full content.